Excluded navigation node lists stored as semicolon-separated GUIDs only work when the value ends with a semicolon. A value like "a;b" silently drops its last GUID, so that node stays visible in navigation. Every listed GUID should be honoured, with or without a trailing semicolon.

Today both loops over strExcludedNodesSplit stop at Length - 1, so the element after the final semicolon is never read. For "a;b;" that element is empty and nothing is lost, but for "a;b" the last GUID is skipped. The comments even document this as the rule. Other writers probably produce values without a trailing semicolon; ExcludeHiddenGlobalNavigationNode appears to be one. That mismatch hides the bug.

The fix is to iterate over the full array in both places and let empty segments be skipped. The loop body already seems to have an emptiness check at the sibling sites, but I still need to confirm it here. Requiring writers to append a semicolon would leave the parsers fragile. The same off-by-one appears in several sibling navigation files, so all of them change together. Tests should pin down that "a;b;", "a;b", a single GUID with no separator, and an empty middle segment ("a;;b") all yield exactly the expected GUIDs.